In the owner-drawn list view, the subitem draw event reports the wrong column index. It passes the loop counter where the subitem index belongs, so handlers that style or inspect subitems by column get mismatched data. Separately, drawing an item when the control has no columns throws. Both need fixing so custom subitem drawing is reliable and an empty-column list view draws without error.

When the subitem loop builds its DrawListViewSubItemEventArgs, it passes item.SubItems[index] as the subitem but passes i as the column index. The loop is probably walking columns in display order and mapping each to a subitem through index, so the two can differ once columns are reordered. A handler that reads ColumnIndex then sees a value that doesn't match the SubItem it was given. Passing index makes the args consistent, and it also agrees with how the bounds and the subitem are chosen. I keep column as it is.

In OnDrawItem, Columns[0] is read unguarded after base.OnDrawItem, so with zero columns it throws. I make column0 null when Columns.Count is 0. The code that follows column0 still needs checking to be sure it tolerates null. Tests should check that ColumnIndex matches the drawn subitem with reordered columns, and that drawing with no columns does not throw.